Saving a document file for a local vault misbehaves. The new row is recorded under vault 0 instead of the local vault, so it is probably not found again under that vault. And because the save leaves its changes pending, the follow-up save on the same database can write them a second time. Local documents should land on their own vault and each write should happen exactly once.

When GetDocumentFileRow finds nothing, this handler builds a new FileRow with VaultId hard-coded to 0 and a null ItemUuid. That is fine for the non-local case. For a local vault, though, the row should belong to the vault itself; otherwise later lookups keyed on that vault probably miss it, and a fresh row gets added each time. I will set VaultId to vaultId when isLocal is true and keep 0 otherwise, and update the comment to say so. Before relying on that, I still need to confirm that the second branch of GetDocumentFileRow matches such a row when isLocal is set.

The second problem is the save call. It uses SaveChanges with acceptAllChangesOnSuccess set to false, and Post then calls SaveChanges again on the same Db. The tracked entries stay Added or Modified, so that second call can re-insert the row or re-apply the update. Calling plain SaveChanges accepts the changes, so Post's later call has nothing left to write from this handler, and the UpdateDatabaseCount increment reflects a single real write.

Tests should check three things. Saving the same local document twice produces one row carrying the vault's id. A non-local save still stores VaultId 0. Post's extra SaveChanges adds no duplicate row.